The CHS address readers, GetCHSAddress and GetCHS48BitAddress, use local names that say nothing about what they hold. Tmp_t is the cylinder-low register value, Tmp_Hd is the device/head register byte, and iRetInstanse is the VND_GetPreviousParameters command object, though the name reads like a return code and is misspelled. Anyone tracing cylinder, head or sector assembly has to work out again what each temporary is. I'd like these locals renamed so they describe their contents, with no change in behaviour. Register reads, masks, shifts and error handling must stay exactly as they are.

Both methods build a CHSRecord from task-file registers. GetCHSAddress reads CL and CH and forms ulCyl as (CH << 8) + CL. It masks the low nibble of DH into btHd and takes uiSct from the data register. GetCHS48BitAddress does the same first steps. Then it either issues VND_GetPreviousParameters to get the upper cylinder byte and the sector, or it writes 0x82 to device control, rereads CL as the high-order byte, adds it at bit 16, and writes DISABLE_IRQ again. The logic is fine. The trouble is readability: Tmp_t, Tmp_Hd and iRetInstanse hide what they hold, and iRetInstanse sits right beside the real return value iRet, which invites confusion.

I'll name each local after the register it comes from. The CL value becomes ulCL and the DH byte becomes btDH. That follows the ul/bt prefix style the CHSRecord fields already use (ulCyl, btHd), so the names match their surroundings. The command object becomes prevParamsCmd, so it clearly reads as a command and not a status code.

I considered also renaming t, S and tf_reg. I'm leaving them alone. t is used for both the CH value and preCylL, so renaming it would mean splitting it into two variables, which changes structure and not just names. S is short-lived and the comment next to it explains it. tf_reg is allocated and initialized, but I should check whether it is used further down in the method before touching it. I'm also keeping ulCL as one variable in the 48-bit path, even though after the 0x82 write the same CL register returns the high-order byte. The existing comment already says the value is "that high byte", so the name still makes sense when read next to that comment.

For edge cases, this is a pure rename, so every read order and every side-effecting register access must stay in the same sequence. That matters most in the 48-bit branch, where the device-control write determines whether CL gives the low or high byte. The failure path for VND_GetPreviousParameters must also stay intact: m_bStatus is copied from the command object before iRet is checked. On failure, ulCyl keeps only its low 16 bits and uiSct is left unchanged, as the comment states. I just rename the references inside that block. The comments about masking DH's upper bits and how the cylinder and sector are composed stay as they are.

All the renamed identifiers are locals, so nothing outside these two methods can refer to them and no other file needs to change. Inside the methods I have to catch every use. That means the second CL read in the else branch and all five member accesses on the command object (IssueCommand, m_bStatus, preCylL, preSnum, preScnt). Missing one would break the build, so the compiler will flag any omission.

Tests should pin the behaviour this rename must preserve. With a fake port returning CH 0x12 and CL 0x34, ulCyl should be 0x1234. A DH of 0xA5 should give btHd of 0x05. In the 48-bit else branch, a high CL of 0x01 should add 0x10000, and the device-control writes 0x82 and DISABLE_IRQ should happen in that order. In the VND path, preSnum 0x01 and preScnt 0x20 should give uiSct 0x120, and a failing command should leave uiSct untouched and ulCyl at its 16-bit value.